Every time the view options submenu popup loads, it adds another PropertyChanged handler to the view options. If it loads again before the control is hidden, the handlers pile up, and one property change then runs the same handling several times. After each load, exactly one handler should be attached.

Right now SubmenuPopup_Loaded adds Provider_PropertyChanged to viewOptions.PropertyChanged on every load. The only place that removes it is ViewOptionsControl_IsVisibleChanged, and only on the hide transition. So any load that happens without a hide in between leaves a second copy attached. After that, each property change calls Provider_PropertyChanged once per duplicate. The comments at both spots even note that it subscribes on every load.

The simplest fix is to remove the handler just before adding it in the load path. Removing a handler that isn't attached does nothing, so the first load is fine and no tracking flag is needed. A repeated load swaps the old subscription for a new one. The removal on hide stays where it is, and I'll update its summary comment so it no longer says hiding is what prevents the duplicates. For a test, I'd load the popup twice without hiding it, raise one PropertyChanged, and check that the handler runs exactly once. I'd also check that hiding still detaches it.